The survey form fills only the location question's drop-down. The other questions have nothing to choose from: where the printer is, how many printers, how many people use it, what it is used for, and the industry. Each of these should open with the localized "Select" prompt and then list every choice its enum defines, shown by that choice's localized description. Until they do, users cannot answer most of the survey, and the segmentation data built from these answers stays empty.

The form's setup method fills WhatIsLocationBoxChoices, selects index 0 while initForm is still true so the SelectionChanged handler ignores it, then clears initForm. WhereBoxChoices, PrintersBoxChoices, PeopleBoxChoices, UsedBoxChoices and IndustryBoxChoices get no items at all. Each one maps to an enum (WhereTypes, PrintersTypes, PeopleTypes, UsedTypes, IndustryTypes) and to a matching property on ComboBoxData. I want to fill all five before the location box is selected and initForm is cleared, so any selection events they raise during setup still land while setup is in progress.

Writing five near-identical loops would be repetitive. I'll add one static helper instead. It takes the combo box, the enum type, the name of the ComboBoxData property, and a small lambda that builds a ComboBoxData from an int. The helper sets SelectedValuePath to "Tag." plus that property name. It adds a first ComboBoxItem whose content is Resource.SelectText and whose tag carries value 0. Then it reflects over the enum's public static fields, which gives the members, though not in any guaranteed order. For each member it reads the LocalizableDescriptionAttribute for the content and the field value for the tag.

Edge cases come from the enums themselves. The prompt uses 0, so probably no real member should have value 0, or it would look the same as "not answered"; that needs checking. The helper indexes [0] on the attribute array, so every member must carry LocalizableDescriptionAttribute or setup throws. Casting the value to int assumes each enum is int-backed. A test should check, for each box, that the first item is the prompt with value 0. It should also check that the remaining items follow the enum's members and descriptions in order, and that selecting an item yields the member's number through SelectedValue.